Across the UI tests, every click that has to land is written by hand as an assertion that the reply to a "click" command lacks "nothing took". The pattern repeats everywhere and obscures intent. One test class even keeps a private Click of its own. We want a single shared way to click and require that the click takes, so the tests read plainly.

Each test that needs a click to register wraps player.Command("click " + path) in Assert.DoesNotContain("nothing took", ...). In the recycle-bin test, the click on work-plan-1/BackGroud is written this way, and the same construction appears in the estate search, authentication and decoration tests. One test class already calls a Click method of its own, so the idea exists, but it is local to that class. I'll add Click(path) to the shared player helper, next to Command and WaitFor. It sends the click, asserts the reply lacks "nothing took", and returns the screen so callers can still inspect it. Then I'll replace every hand-written assertion with player.Click.

Plain clicks that don't assert stay as player.Command, because those are clicks the tests allow to be dropped. An example is the retry loop on the message box. Their behaviour shouldn't change. The class with its own Click switches to player.Click. Its local helper probably becomes unused and needs a look. Behaviour is unchanged, so the existing tests themselves are the check.